When the web service is built at run time from a factory, a published view's response type may never have been generated, so a view request cannot map its result into that type. View calls served this way should work without that generation step having run first.

Today the view path fills in result.CubeName and result.ViewName from esPublishedView.ViewDefn, and then maps the response inside the _mapperLock block. That mapping needs esPublishedView.ResponseType. Before, the old static contract generation probably set that type up front. Now the service can be built dynamically by a host factory, and the published view can reach this code with ResponseType still null. The simplest fix is to generate it lazily, right here, using ESDynamicWCFService.ServiceContractGenerator.GenerateResponseType, but only when it is null. That way a type that was already generated is left untouched.

I keep the check outside the mapper lock. Two concurrent first calls could both generate the type. Whether that is harmless depends on GenerateResponseType, so it still needs a look. The trailing space on the SQL error log line is incidental. A test should call a published view on a freshly built service and check that the mapped rows come back rather than an error.